In Mt Scooter multiplication races, the answer buttons sometimes show the same equation twice, so a question does not offer four distinct choices. Mixed-operation play can also switch the problem type partway through a question. Each multiplication question should show one right answer and four different equations, and each question should keep one operation type throughout.

When `MePresentMathStyle` is 3, the wrong-answer setup calls `GetWrongtype3()` once and returns. It never checks whether the four a/b pairs (`InCorrect01a`/`InCorrect01b` through `InCorrect04a`/`InCorrect04b`) collide, so two buttons can end up with the same factors. I will call `GetWrongtype3()` again until all six pairwise comparisons differ. That is simpler than adding dedupe logic to each branch of that generator. It relies on `GetWrongtype3()` being random enough to reach four distinct pairs, which I still need to confirm, or the loop could spin forever. Inside the generation code, one branch for `InCorrect02b` (where `NumHold02 > 10`) tests `RandIncor01` where `RandIncor02` is clearly meant, so the second wrong answer follows the first one's random choice. I will fix that too.

In `UpdateGetQuestion`, mixed style (`PresentMathStyle == 4`) picks a new `RandomMeType` on every call. I will limit that to `ProblemStage == 0` so the type stays fixed for the rest of the problem. A test should run many Mt Scooter times races and assert that the answer canvas always shows four different "AxB" equations. It should also check that the question text never shows "?0" or "0?".